When counting objects (tables, footnotes, comments, sections and so on) for "limit to selected region", any failure is supposed to fall back to counting the whole document and to reset the selection range to the whole document. Today that fallback touches a shared settings object rather than the one the caller passed in. If nothing has set that shared object, the fallback itself fails. If it belongs to another document, the wrong document's selection is reset. The fallback should always act on the caller's own settings, whatever was called before.

Each C_选择区域_<kind> method takes the settings object as WFS1 and, inside a Try, counts the objects in front of the selection and up to its end. The Catch covers any failure, for example a missing Rng_前部范围. It sets the whole-document counts and collections from WFS1.W0.Range, as its comment says. Its first statement is different. It assigns the selection range through WFS.C_选择区域 and WFS.W0.Range, and WFS is the class-level shared field on Win32Api, not the parameter.

So the fallback works only when some earlier call happens to have stored the same object in the shared field. If the field is Nothing, the Catch throws a NullReferenceException. That exception escapes the method, and the whole-document counts below it are never set. If the field holds a different ClsSet, the other document's Rng_选择范围 is overwritten with that document's full range. The caller's own selection range stays at the partial selection, even though its counts now describe the whole document, so the range and the counts disagree.

I could make sure the shared field is assigned on entry to each method, or populate it before the counting pass. That would still tie correctness to call order and hidden global state, and every other line in these Catch blocks already uses WFS1. The smallest correct step is to use WFS1 for that one assignment too, so that the whole fallback acts on one object. I am not removing the shared field itself. Other code may still read it, and that needs a separate look.

The same line appears in every Catch in this file: Tables, OMaths, InlineShapes, Shapes, Sections, Fields and Hyperlinks. The sibling file for Frames, Footnotes, Endnotes, ListParagraphs, Comments and Revisions has the same pattern, so it gets the same fix. I should also search the project for any other bare WFS. reference in code that receives its settings as a parameter. The counts are written through Pw.C_选择区域, which is probably the same object as WFS1. That is worth confirming, because the tests read the counts back from the object they pass in.

Edge cases to keep in mind. The unrestricted path never enters the Catch when the Try succeeds, so its behaviour is unchanged. In the restricted path without a front range, every kind fails and falls back. After the first fallback, the selection range already covers the whole document, but later kinds still fail without a front range and reset it to the whole document again. A document with none of a given kind, such as OMaths or Revisions, should give zero for the front count, the range count and the collection count. Nothing in the fix depends on the section layout or the table layout.

A test should build a small document with two sections, some tables, footnotes and a comment, then call each C_选择区域_<kind> method by reflection and read the front count, range count and object count. One case sets Chk_限于选定区域, a selection range and a front range, and checks the front/range split for several kinds. The key case first clears the private shared WFS field to Nothing, then turns the restriction on with no front range. It expects whole-document counts for every kind and expects the caller's Rng_选择范围 to run from 0 to the document end. That pins down both the missing crash and the correct target of the reset.